The app only compiles for Windows, because this local transfer file picker and several other app files use WinUI and WinRT APIs unconditionally. It should build for non-Windows MAUI targets as well. There, choosing a local file should fail with a clear "needs Windows" error instead of blocking the build.

Today LocalTransferFile pulls in Microsoft.UI.Xaml, Windows.Storage, Windows.Storage.Pickers and WinRT.Interop with no guard. PickResumeAsync and PickDestinationAsync depend on WinRT pickers, so any target that is not Windows fails to compile this file. I'll wrap the WinRT usings and the existing class in a WINDOWS conditional and leave System.IO outside it. In the other branch I'll declare a class with the same name and the same two signatures, each throwing PlatformNotSupportedException with a message saying a local file needs Windows. Keeping the signatures identical means callers need no conditionals of their own.

The alternative is to stub the methods so they return null, which callers would read as "user cancelled". I'd rather throw, so a wrong platform shows up loudly instead of looking like a silent cancel. The same pattern is needed in LocalDownloadFolder, TerminalCanvas, HostConnectButton and the launcher page. A test should check that a non-Windows build compiles and that calling the stubs raises PlatformNotSupportedException.